The calculator's input handler detects "this input is not an operator" by comparing the parsed operator value against a bare 0. That is easy to misread and relies on the enum's numbering. The checks should read in terms of the operator meaning "no operator". Behaviour must stay exactly the same: clearing after "=", the 20-character length limit, and moving the display into the expression.

The handler gets opEnum from MathUtilities.ParseOperatorInput and tests it against 0 in three places. After a result, a non-operator input resets numberText to "0". The length guard returns early when numberText is longer than 20 and the input is either a non-operator or Pi. The final check calls SetHistory for anything that is not 0, Pi or Fact. A comment even has to explain that opEnum == 0 means "not an operator". That is the smell: the meaning lives in a magic number and depends on which member of MathConstants.Operators happens to sit at zero.

The Operators enum seems to already have a Noop member, so I compare against MathConstants.Operators.Noop in all three spots and rewrite the comment to name it. I do not reorder the enum or add an IsOperator helper; the named comparison is enough and keeps the edit small. I still need to confirm that Noop really has value 0 and is what ParseOperatorInput returns for digits. If it does not, behaviour shifts. A test should feed a digit after "=", a 21st digit, and a binary operator, and check the same display and history results as before.